When the automation parameters carry a GUID followed by another argument whose value is quoted, such as a log path, the GUID lookup can return the wrong text. Reading one argument's value must not run into a later argument's quotes, so automated updates target the right product.

Utilities.GetTextBetweenQuotes takes an index into GlobalVariables.strAutomationParameters, the position of the first '='. It is expected to return the value of the argument at that position. The existing cases cover a GUID in braces that ends the string. What isn't pinned down is a GUID followed by another switch whose value is in double quotes, such as /LOG="C:\dm.log". If the helper searches forward for quote characters from the index, it would probably take the log path, or the text between the brace and that quote, as the GUID. The value should end at its own closing brace, or at the next '/' that starts a new switch.

I am adding that case to the existing test so the boundary is fixed. It uses the same GUID, a trailing /LOG with an escaped quoted path, the index from IndexOf('='), and asserts Constants.DWM_GUID. Whether the helper itself needs changing still needs a look. If it fails this case, it needs a fix, and so may other callers that pass a different index.